When the Bluetooth connection drops while the log screen is open, with the start-log warning panel up, the screen stays open. It should close as soon as the device disconnects, with the warning panel hidden, so nobody is left on a logging screen with no device behind it. Reopening it afterwards should show the usual "Please connect to a device first." toast and stay closed.

The present test only checks the case where Bluetooth is already off before OnShowLogScreen runs. That case gives the toast and leaves LogController disabled. Nothing covers a disconnect that arrives while the screen is open and the start-log warning is showing, which is where the stale state lives. I want LogController to respond to the disconnect itself, probably through whatever connection event the rest of the app already raises, rather than re-checking only when the screen is opened. On disconnect it should disable itself and deactivate StartLogWarningPanel under LogDialog. The record screen needs the same treatment, since a recording in progress should be saved when the connection drops. That test probably changes alongside this one.

I'll rename the test and drive it through opening the screen, clicking LogButton and turning Bluetooth off. The test then asserts IsEnabled is false and that the warning panel is inactive. After that it reopens the screen and checks for the toast, with the controller still disabled. While I'm here I'll replace the awkward Assert.False(... != null) on ProgressbarPanel with Assert.Null.